The members of the `Tools` enum use snake_case, such as `fill_rectangle` and `magic_wand`. The rest of the C# code uses PascalCase, such as `DrawRectangle` and `MarqueePen` on the shortcut record. Rename the members to PascalCase so names are consistent and easier to read, with no change in tool behaviour.

The fill-rectangle operation's `setOptions` sets both `shape.ToolType` and `shapeSub.ToolType` to `Tools.fill_rectangle`. The main shape draws in the main color and the sub shape draws in transparent, so the right button clears pixels. Only the name needs to change. The colour types, cursor and eyedropper setting stay as they are. I am renaming the enum members rather than adding PascalCase aliases beside the old ones, because aliases would leave two spellings for every tool.

Every use of the old names has to move together, or the build breaks. That covers the other shape operations, the `drawShape` branch in the geometric shape widget, the operations dictionary keyed by tool, and the shortcut lookups. I still need to check whether the names are ever turned into strings, for example for persisted settings or shortcut files. If they are, renaming would silently change the saved keys. A test should confirm that each tool still maps to its operation and that shortcut strings stay the same.